The tutorial scene cannot be played through. It is built like the main game, with the normal game controller and the tutorial popup left as an empty placeholder. So a new save never gets a working guided run. There is no map with lesson triggers, and no popup to press through. The player is never walked through the lessons to the closing message and the main menu.

The tutorial scene should run the real guided lessons. Each step should hold back the input it does not teach. The reward should be given once, and the next launch should start in the main menu.

Today GameScene builds both play scenes the same way. It puts one root named Game_Control carrying Game_Control, Game_Mgmt, Sound_Control and an AudioSource. It then marks "50_tutorial_popup" as a blank child of the UI, next to the hand sprite and the punch and jump buttons. With tutorial set, the scene still gets a regular Game_Control that starts an ordinary run, and the popup is an inert placeholder. Nothing in the scene gives Tutorial_Control what it needs.

Tutorial_Control makes the same lookups as Game_Control and starts its own run. So in the guided scene I drop Game_Control from the list and keep the other three scripts. Whether Tutorial_Control itself is added elsewhere, and how it finds its object, still needs a look, because the new wiring finds it by name. I take the popup out of the blank list because it has to become a real panel with a touch area. That panel is built in a new partial method, TutorialObjects, called only for the tutorial scene and placed next to GameObjects. I renumber the doc comments so that J22–J29 stay in GameObjects and J30 gets its own method. The tutorial-only pieces stay out of the shared path.

The other work goes into that partial: map0 with roads and event boxes, the warp button's collider, the hint and the closing message. Event prefabs also need a trigger collider. Tests should pin down a few things. A new save walks from Game_Tutorial to Menu_Main with the reward shown, and the next start opens at the menu. A step ignores input it does not teach. Pressing again gives no second reward, and the settings entry starts the run at the offset the menu set.